The sound manager code is harder to read than it should be. The background music fade coroutine takes a cryptic parameter `t` and copies it into a local. Temporary audio hosts are created with redundant casts. UI sound callers store the returned audio source in a variable misleadingly named `go`. I want clearer names with no change in behaviour.

`StopBGMusicIEnumerator` takes `float t = 0f` and its second statement just copies it into a local `duration`. The comments and the fade logic already talk about duration, so the parameter should carry that name and the alias should go. The default of 0, the comment about skipping the fade and scaled time, and `timeElapsed` starting at 0 all stay the same. I'm renaming the parameter rather than keeping `t` and commenting it. Callers that pass the value positionally are unaffected. Any named-argument call using `t:` would break, though, so I still need to search for those.

In `PlaySound`, the `(GameObject)` casts around `Instantiate` are probably redundant. That holds as long as `audioSourcePrefabSFX2d` and `audioSourcePrefabSFX3d` are typed as `GameObject`, because the generic overload then already returns `GameObject`. I need to confirm those field types before dropping the casts.

In `SoundsUI`, each play method stores the result of `PlaySound` in a `Component` called `go`, then reparents it under the manager. Typing the local as `AudioSource` and naming it `sound` matches what is actually returned. This needs no new test, only a successful compile and a quick check that UI sounds still play and get parented.